The three lock-holder classes in MetroPlayOutServer.Tools (ReadLock, WriteLock, UpgradeableReadLock) are copies of one another. Each stores a ReaderWriterLockSlim, enters one side of it in the constructor, and exits that side in Dispose. The only difference is which enter and exit methods they call. Because the code is triplicated, any fix or tweak has to be repeated three times and can drift between the copies. I want this boilerplate consolidated. The three public names and their constructors must keep working exactly as callers use them today.

Today each of ReadLock, WriteLock and UpgradeableReadLock is a sealed IDisposable that keeps a ReaderWriterLockSlim field. Its constructor stores the lock and then calls EnterReadLock, EnterWriteLock or EnterUpgradeableReadLock. Its Dispose calls the matching Exit method. Apart from those two method names, the classes are identical.

I plan to pull the shared shape into an abstract base class that takes an enter action and an exit action. The base runs the enter action in its constructor, keeps the exit action, and invokes it on Dispose. Each of the three classes becomes a sealed subclass that passes method groups like rwLock.EnterReadLock and rwLock.ExitReadLock up to the base.

I considered a single class with a mode enum and a switch. I prefer the base class because it keeps the three existing type names and constructor signatures intact, so callers' using statements compile unchanged. A switch would also reintroduce branching that the delegates avoid. I'll call enter() before storing exit so the outcome matches today's code: if acquiring the lock throws, nothing is constructed and nothing gets released.

The subclasses stay sealed and the base class is internal, the same visibility as before. The cost is two delegate allocations per lock hold. That is probably acceptable for these call sites, but it's worth a look on any hot path. Disposing twice still calls Exit twice, which throws just as it does today, so behaviour doesn't change there.

Callers should need no edits, though a quick search for these names is worthwhile. A test should pin down several things. After constructing each holder, the lock reports the right state: IsReadLockHeld, IsWriteLockHeld or IsUpgradeableReadLockHeld. After Dispose, that state is cleared. An UpgradeableReadLock still lets a nested WriteLock be taken.